The Exit button on the painting page goes to the wrong place. It should take the player back to the map when the painting belongs to a map set, and to the main paintings screen ("Griddler Paintings") otherwise. Today it does neither, so players must take a detour through other screens to get back. Exit should take them straight to where they came from.

In the `Ids` enum, a control id is the number of the page's `Id` member with the same name. `PlayBack` is bound to `PlayPage.Id.Exit`, so pressing Exit on the painting page runs the `PlayBack` handler. `OptionsBack` sits on the placeholder 901, so no control ever fires it. Yet the `OptionsBack` handler already does what Exit should do: it goes to the Map in a map set and to Main otherwise. I could change what the `PlayBack` handler does, or add map-set logic to it. That would copy navigation that already exists. Swapping the two numbers is simpler: `OptionsBack` takes `(int)PlayPage.Id.Exit`, and `PlayBack` moves to 901. The enum comment gets updated to name the new exception and to say that no control carries `PlayBack`.

Two things still need a look. I must confirm that 901 does not collide with any real page id. I also need to check whether anything else relies on `Ids.PlayBack` or expects `OptionsBack` to stay unreachable. The tests should pin both routes. In a standalone puzzle, Back and then Exit should show "Griddler Paintings", and Play should still work from there. In a map set, Back and then Exit should land on the map with the expected pin colour, with no Prev/Play detour.